When a stock movement has a quantity of zero, updating available stock still looks up or creates an existence record for that article, lot and location. Zero-quantity updates should change nothing and leave no empty or spurious existence records behind.

ActualizarDisponible looks up the existence row by article, local, lot and lot-local. It queries stored rows first, ordered by Id, and falls back to the pending entries in _nuevas. After that it applies the quantity. The method never checks cantidad first. A zero delta still costs a query, and if no existence matches, the rest of the method probably creates a new one and queues it in _nuevas. The result can be a persisted existence with zero available stock, created only because a document line had no quantity. The simplest fix is to return at the top when cantidad == 0. Adding a delta of zero can never change the available amount, so skipping the whole method has no downside. Filtering zero quantities at each caller would be the other route, but the guard belongs where the invariant lives.

Other callers may already skip zero quantities. Those checks become redundant, and I should review them. Negative and positive quantities behave as before. Tests should show that a zero quantity for a combination with no existence adds nothing to _nuevas and issues no query. They should also check that a zero quantity leaves an existing record unchanged and that nonzero deltas still work.